The flower-collection detail window falls short in three ways. It does not yet show each task's flower icons: odd-keyed flowers should sit on their task's progress bar and even-keyed ones above it. A task-progress message from the server (100/1403) should update the task line, for example from 12/30 to 14/30, without reopening the window. When two flower rewards arrive in a row, each should credit only its own stamp kind in the achievement view. Players need the window to reflect their real progress.

The detail window already fills its task line ("收集4枚欧洲印花" with its counter), the current rank and the front number from the opening data. A 1402 reward already shows the RewardPlane line and refreshes tesk1. Nothing I can point to places the task flowers: flower101 under flowerSlider1, and flower104 directly under FlowerDetail. The 1403 progress message probably has no handler yet, or one that does not touch tesk1. For the reward path, I suspect stamp counts are kept per reward rather than per flower key. If so, a second reward of 3 × flower108 could leak into the flower102 total that the achievement page reads through flower102_S. That needs checking in the stamp bookkeeping.

Placement should follow the parity of the key. Odd keys are parented to the task's slider so they move with the bar. Even keys stay on the FlowerDetail root above it. The 1403 handler should rewrite only the progress part of tesk1 and keep the task text and the color codes as they are. The reward handler must add the count only to the key the message names.

The tests cover this. After opening, the dump must contain flower101 under flowerSlider1 and flower104 under FlowerDetail. After a 1403 message, tesk1 must read [14/30]. In the reward test, a second 1402 for 108 with count 3 arrives before curbtn1 is clicked, so the existing flower102_S check guards against cross-crediting.